In the code that rewrites the VBF header's erase block, the string holding the joined region entries is called `body2`. The name says nothing about what it holds, and that makes this header-rewriting logic harder to read and maintain. It should get a descriptive name, and the generated header text must stay exactly the same.

When the parsed erase regions (`curErase`) are missing or differ from the wanted `erase` list, this code rebuilds the erase block. Each region is formatted as an indented `{ 0xSTART, 0xLENGTH }` pair in eight-digit uppercase hex. The pairs are joined with a comma and the file's newline `nl`, then wrapped in `erase = { ... };`. The result is either inserted before the checksum through `InsertBeforeChecksum` or swapped in for the existing match. The joined text lives in `body2`. That suffix hints at a leftover from some earlier variable and tells a reader nothing.

I am only renaming it to `entries`, since that is exactly what it holds: the formatted region entries. I keep every format string, the separator and the indentation as they are, because the output must not change by a single byte. Nothing else refers to this local, so no other code needs to change. Existing tests covering erase-block rewriting should still pass with identical output.